When a manager schedules an exam, every candidate in the manager's unit and in every unit below it should be enrolled, however deep the unit tree goes. A candidate whose class sits two levels under the manager's unit also needs a row in the exam's score table and should be counted in the success message. Separately, an exam that has not started yet should appear only among the manager's exams, not on the running-exams page (zzks.aspx). Missing candidates cannot sit the exam, and listing future exams as running misleads staff.

The scheduling test only covers candidates directly in, or one level under, the manager's unit. That is why it expects ">2<" on the page and two chengji rows for E1. A one-level case cannot show whether enrolment reaches deeper units. My guess is that the enrolment query probably joins dw to itself once on bdwdm, or compares dwid with the manager's unit and its direct children. If so, a unit nested more deeply is simply skipped. The fix I want walks the whole subtree, either with a recursive query or by expanding the unit set until it stops growing. A second fixed join would only move the limit one level down. If the walk is iterative, it needs a guard so that a unit table with a loop in bdwdm cannot make it run forever.

To pin this down, the test builds a two-level chain: unit 303 under 301, then 304 under 303. It adds candidate stu3 in 304 with cjks set to 1. Each insert is preceded by a delete, so the setup works again after an earlier run failed partway. The stu3 row is removed right after Schedule, so other tests that count candidates stay unaffected. The test then expects ">3<" on the page and three chengji rows. The paper content checks stay as they are: three describe blocks and the keys "a5 b3 d2 ".

The same test checks the running-exams page. The helper schedules E1 to start tomorrow, so "<td>E1</td>" must not appear on zzks.aspx. If the page currently lists every exam the manager can see, it needs to filter to exams whose start time has passed and whose end time has not. That check comes before the retiming step, which still moves E1 three days ahead and confirms kksj.